Several members used by the settings screen tests, and by the input and asset code, have opaque names such as bke and bho. Tests and helpers that set the input frame's pixel-to-world mapping or the presenter's render backend are hard to read and maintain. These members should have descriptive names that say what they hold.

The settings screen tests reach into game state through unclear names. Step assigns the window's PixelToWorld() result to InputFrame.bke. The control-layout test swaps in a CountingDevice through PresenterState.bho, so that it can count draws. A reader cannot tell from bke that it holds the pixel-to-world mapping, or from bho that it is the rendering backend. The same names also appear in the solitaire tests, in the TestGame helpers and in the text and texture tests. InputState reads cryptic fields of the input frame: bjz is the window, bjy is the parent, bka is the ignore-keys flag.

I am renaming the fields themselves to PixelToWorld and Backend, and updating every reference. I am not adding wrapper properties, because a wrapper would leave two names for one thing. The rename changes no behaviour. The existing assertions keep checking the same results, for example that device.Draws is greater than zero, and the project compiling is the main check. I still need to search the project for any other use of bke and bho before I am done.